The Exploder item is bought and counted, and its panel shows up in an arcade round, but tapping it does nothing useful. One tap during a round should blow up every fly on screen that the frog has not already caught or that is not already fading out. Those flies should count as eaten and score like eaten bugs. The tap should spend exactly one Exploder and update the count shown on the panel. When the last one is spent, the panel should go away.

Right now ExplodeButton brings its panel in and shows the exploder count, but it has no action a tap can reach. BattleList.ProcessFlying only moves the flying formations and drops the finished ones. Nothing ever makes the flies on screen blow up. I'll give ExplodeButton an Explode method. It returns early when the panel is not displayed. Otherwise it decreases the player's Exploder count, sets the battle list's useExploder flag and refreshes the count display.

I could have the button find and explode the flies itself. I'd rather keep fly handling in the battle list's frame loop, so the explosion happens in one place alongside the formation processing. At the end of ProcessFlying, if the flag is set, every FlyControl that is on screen, not captured by the tongue and not fading out gets DoExplode. The flag is then cleared every frame, so one tap gives one burst. I search all FlyControl objects rather than only the formations' flies, so a stray fly on screen is not missed. The same three conditions define what the test counts as on screen.

The test scene needs wiring. It has to look up the ExploderPanel, give NumItemsDisplay its exSpriteFont, and set the panel's item and its count display's item to Exploder. It also has to add an "Explode" button, so the Button helper must accept any MonoBehaviour rather than only GameControl. The test starts with two Exploders and waits until the panel is displayed and at least two flies are on screen. After one tap it should pin down that eaten bugs are at least two and the score is 10 times eaten. No fly should remain on screen, one Exploder should remain, and the panel text should read "1". A second tap followed by a short run should leave zero Exploders and the panel no longer brought in. That last part probably relies on ExplodeButton's existing count check.